The CMP uploader is hard to read and does extra work. Upload asks for an upload URL twice and throws the second answer away, which costs a needless round trip to CMP for every file migrated. There are also leftover throwaway variables and a loop variable named "dao" that makes the asset lookup confusing. Upload should request its URL once, and the class should read cleanly, in line with the naming cleanup elsewhere in the CMP integration. Error messages, asset matching and asset creation must behave exactly as they do now.

Right now Upload awaits GetUploadUrl, copies the result into uploadUrlDto through a pointless intermediate, and then awaits GetUploadUrl again without using what comes back. Only the first result feeds the "key" check and the rest of the upload. The second call is pure overhead. It probably also makes CMP issue an upload slot and key that nobody ever uses. I'll make it a single awaited call assigned straight to uploadUrlDto. I'm not adding any caching or reuse of upload URLs: each upload still gets its own fresh URL, just not two.

The rest is cosmetic. In the upload POST error path, the local code only holds response.StatusCode, so I'll pass response.StatusCode directly. The exception text still reads "Cannot upload file to CMP: {0}, {1}" with the status code and response body, and it is still thrown on anything other than NoContent. In the asset lookup, the loop variable dao becomes asset. The matching stays the same: each asset in turn is checked first for a case-insensitive title match on name, then for a title match on fileName, accepted only when File_extension also matches extension, with the same null-conditional handling. When creating an asset, the createAssetResponse temporary goes, and the SendAsync result to "assets" is returned directly with the same key, title and folder_id payload.

Other files in the integration get the same treatment, with cy, cz and cw renamed to _client and _contentLoader, so naming ends up consistent. A test should check that one Upload triggers exactly one upload-URL request. It should also pin the upload failure message format and the order in which the lookup checks each asset for a name match before a fileName-plus-extension match.